The results provider in AnalysisManagement no longer builds. The shared analysis types it uses have been renamed to short names: limit states, result-load types and result components. The static-analysis result reader is now a class rather than a namespace, and the basic-structural-elements library now lives under the CCES namespace. Sibling classes have already moved to the new names. This one still uses the old long enum names and stale imports. Please bring it in line so the project compiles again, with every behaviour left exactly as it is today.

Right now AnalysisResultsProvider asks the adapter for combinations and envelopes under each limit state using the long INST_LIMIT_STATE_* names. It groups combination-type results in its regroup switches through the RESLOAD_TYPE_COMBINATION* labels. It maps result components for external results and picks out displacements in _needAbs through RESULT_TYPE_* names. None of those members exist any more. RESULT_TYPE in AnalysisManagementKernel now holds Dx…SMz plus MajorMax, MajorMin, MinorMax and MinorMin. RESLOAD_TYPE uses the Combination… style and has just gained a plain Combination member. So the file fails to compile on every one of these references.

The imports are broken too. ResReader under BowstringStaticAnalysis.StaticAnalysis is a type, so a plain using directive cannot name it. I need a using static, the same form the sibling file already uses. VELVORIX_BasicStructuralElements becomes CCES_BasicStructuralElements, which other AnalysisManagement files import. BowStringApp.Building looks unused here, so I'll drop it, but the build will confirm that. The base type can be written simply as IAnalysisResultsProvider, since AnalysisManagementKernel is already imported and the full qualification is redundant.

I'm doing a straight one-to-one rename rather than reworking how these lookups happen, because the goal is zero behaviour change. The mapping needs care where the old name doesn't spell out the new one. The list this file names SLS_FAT_list was built from INST_LIMIT_STATE_SERVICE, so SERVICE maps to SLS_FAT, and the same holds for envList_SLSFat and combin_sls_fat_list. CHARACTERISTIC maps to SLS_CHAR, FREQUENCY to SLS_FREQ, QUASI_PERMANENT to SLS_QP, ULTIMATE to ULS and ULTIMATE_ACCIDENTAL to ULA. For the shear components, RESULT_TYPE has no SHEAR name any more. Shear along Y and Z are the section forces Fy and Fz, so RESULT_TYPE_SHEAR_Y becomes Fy and SHEAR_Z becomes Fz.

The external-results branch is the place most easily broken by a wrong rename. The sign flips to -1 for My, MajorMax, MinorMax and Fy, exactly the set it flipped before under the old names. Then My and Mz swap, MajorMax and MajorMin swap, MinorMax and MinorMin swap, and Fy and Fz swap. Any other component passes through unchanged. _needAbs must still return true only for Dx, Dy and Dz. In both regroup switches, all seven combination labels must keep routing to _makePretty(tmp1, true). Everything else stays on the default path. Combination is a newly appended member, so it gets its own value and won't clash with the other case labels, but the compiler will flag any duplicate.

This is part of a wider rename, and the siblings are already moving. The displaced-model facade and the eigen facade switch to FVI_TYP.NORMAL and EULER and add an alias for Static_Analysis. The permutability check uses DIRECTION.X. I should rebuild the whole AnalysisManagement project afterwards, since other files may still use old names that nobody has touched yet. I also need to check where INSTANT_LIMIT_STATE now comes from. It is probably reachable through the ResReader static import or the CCES namespace, but the compiler will settle that.

A test should pin down the external mapping. For each affected RESULT_TYPE with m_external set, it should assert both the returned component and the sign. It should also assert that Dx, Dy and Dz need an absolute value and that something like Fx does not. With a stub adapter that returns distinct lists per limit state, it should check that the SLS_FAT combinations and envelopes come from the SLS_FAT query and not, say, SLS_CHAR. Finally, each combination RESLOAD_TYPE should be regrouped with the combination flag set.